The shared touch-input helper class that every drag script calls is spelled "Utality", a misspelling of "Utility". It shows up in every Update loop that handles dragging: eyelashesWork, drag, fruitDrag, showerdraging, tweazerdrag and others. The name makes the code harder to search and read, and it invites new typos. The helper should be referred to by its correct name everywhere. Touch handling must behave exactly as it does now.

In eyelashesWork.Update, every touch query goes through the misspelled helper: Utality.isTouched, Utality.getTouched_Phase2D(0) and Utality.getPositionVector2. The same calls decide whether a drag begins on this collider, set the grab offset, move the transform while detected is true, and finish the drag on TouchPhase.Ended. The gate on cross.isDb stays as it is, and so do the offset arithmetic and the flag handling. Only the class name in front of each call is wrong.

The fix is to rename the class to Utility and update every caller. I considered keeping a forwarding alias under the old name, but that would leave the typo alive and give two names for one thing. A clean rename is simpler in a Unity project where we control all the call sites. The class file itself probably needs renaming as well, so that the MonoBehaviour or static class name and its file stay consistent. I still need to check how that file is defined. The method names isTouched, getTouched_Phase2D and getPositionVector2 stay as they are. Only the type name changes.

The other drag scripts (drag, fruitDrag, showerdraging, tweazerdrag) and any other scripts that call the helper have to change in the same step. Otherwise the project won't compile. A project-wide search for "Utality" should come back empty afterwards. There is no behavioural change to test. What matters is that the project compiles and that a drag still works as before in each scene: it starts on the collider, follows the finger with its offset, and releases on Ended.